The Cameroon departments quiz sometimes asks for a department under the wrong name. It asks for "Diame" instead of Diamaré, and for "KupeManengouba" instead of Kupe-Manenguba. Some of the keys also have casing that does not match the department they stand for, such as "Mayokani" and "Koungkhi". The result is that the player can tick the correct box and still be marked wrong, or can never see that department answered correctly. Every asked department should carry its real, consistently spelled name so that the matching answer is recognised. This applies to both quiz forms.

In FDepartementCameroun, the routine that picks a question maps nombreAleatoire to a text in Tampon1. The rest of the form probably compares that text against the ticked department box when checking the answer. Several entries are off. Entry 4 is the truncated "Diame". Entry 5 is "Mayokani" and entry 44 is "Koungkhi", both with lowercase where the other Mayo entries use camel case. Entry 57 is spelled "KupeManengouba". Entries 4 and 57 are clearly misspelled. For entries 5 and 44 I infer that the casing keeps the key from matching whatever the checking code expects.

I'm fixing the data at its source rather than loosening the comparison to ignore case. A case-insensitive comparison would hide the casing problems, but it would not repair the misspellings, so "Diame" and "KupeManengouba" would still never match. It would also leave inconsistent keys that other code may rely on. The correct values are "Diamare", "MayoKani", "KoungKhi" and "KupeManenguba".

DepartementCameroun holds the same table under nombreAleatoire1, so it needs the identical fixes, or the two forms will disagree. I should also check that the checking code compares Tampon1 against these exact spellings. For example, ChkkoungKhi must map to "KoungKhi" and ChkDiamare to "Diamare". A test should keep drawing questions until a given key comes up in Tampon1, then tick the right box and assert that TexteTrouver shows. Ticking a wrong box for "KupeManenguba" should show TexteRater. The test should cover both forms.